On Enlil, asking the OBLE master for a new random broadcast key does not reliably clear the stored BLE pairings once the device has reconnected, for example after another image starts. The request should reach the device's current connection, and the tests should cover it.

GenerateNewRandomBroadcastKey sends BLEControlClearPairings through m_DeviceProtocol, a protocol object probably captured when the master part was built. A reconnect replaces the device's protocol, so the call can go to a stale object. I'll fetch it from m_Device.GetProtocol() at call time instead of refreshing the cached field on reconnect, which would need a hook that is easy to miss. The method still returns only the success flag, and I'll note the reconnect behaviour in its summary.

To test this, the fake NautilusHidDevice's bonding store can't stay Aurora-specific. Both the Aurora clear-pairings path and the OBLE master clear the same set of BLE bondings, so I'm renaming AuroraBondings to BleBondings and updating the Luna service-mode test to use the new name. A new Enlil test in developer mode seeds a bonding, calls the method, and waits until the set is empty. The request doesn't wait for the device's reply, so the test needs to spin with a timeout rather than assert right away. A second test reads the Aurora chip id in service mode.